Several forms lay out their "label + input box" columns with the same hand-copied loop, each with its own spacing and margins. Because of this the forms look slightly different from one another, and every layout tweak has to be repeated in each copy. The layout should live in one place so all these forms line up the same way.

Right now this form loops over `cuadros` and, for each box, adds a Label at (20, 43 + 36·i). It then sets the box bounds to (150, 40 + 36·i, 300, 22) and adds it to `Controls`. At least two other forms repeat the same loop with their own numbers: labels at x 12, boxes at x 90 with width 220 and step 28, and height 20. I'll put this in one shared static helper. It takes the container, the labels, the boxes, the top, the box left, the width and the step. The label's x stays fixed at 12, it sits 3 pixels below its box's top, and the box height is 22. A plain helper is simpler than a custom UserControl, which would change how these forms build their controls.

For this form, the label and box y values and the box bounds come out the same as before. The one visible change is that the labels move from x 20 to 12. In the other forms the box height probably goes from 20 to 22. The loop still runs over `cuadros.Length`, so a shorter `etiquetas` array would still throw. `lblpagina` is still added afterwards. A test should check the number and order of controls, the label texts, and the exact bounds of each box and label.